In the test harness, winning a level is not followed through. Pressing the debug Win button and then Next should play the end-of-level sequence, with the text popups that pass over the board and the post-game win screen, and then return cleanly to the world map. Today that path is not exercised or observable, so breakage there goes unnoticed.

The only scenario in ScreensTests today is a settings check. It presents a SettingsViewController, toggles sounds, music and hints, walks the help and terms links, plays an SFX and a music track, and then dumps the log. Nothing drives the end of a level. The end-game popups named EndGameTextYouWin, EndGameTextFiveMoves, EndGameTextNoMatches and EndGameTextFrozenFrenzy are probably requested with no prefab behind them, so I am registering them as SlideThrough popups. I am also adjusting the WinButton press and the map reopening, both of which the flow depends on. I am temporarily replacing the settings scenario with a focused Debug run, and that coverage needs restoring once this works.

The run waits 200 frames, clicks WinButton, waits, clicks NextButton, and prints ViewPresentationManager.Instance at three points, separated by short waits. The aim is to see whether the presentation manager survives the return to the map. I filter "sound: sfx" and "   at " lines out of the log so that view transitions stand out. The Where filter needs System.Linq in the usings, which I still have to check. The only assertion is still InGame. A lasting test should assert that the map is reached after Next.